The corpus builder only works on Windows, and only from one developer's machine. The root folder is a fixed absolute path under a specific user profile, with no way to change it when launching. Every path check assumes backslash separators. Run on Linux or macOS, the "\Top\" marker is never found, so the depth limit is wrongly skipped, the display and depth code crashes, and the corpus.txt lookup uses the wrong separator. I want to pass the root directory on the command line and have the path handling work on any operating system.

Today `Main` reads from a hard-coded `basedir` under a user's Visual Studio folder and enqueues its subdirectories. After that, path logic in two places keys off the literal "\Top\". `loadrec` strips everything up to "\Top\" from both `dir` and `cat`, then splits on '\\' to compare against `leveldeep`. The worker code strips psu the same way, applies the same depth rule, and prints the relative part with an unconditional `[1]` index. It also checks for `psu + @"\corpus.txt"` and computes `parentsdepth` by splitting on "\". All of this is correct only when the platform separator is a backslash.

On a Unix-like system, Directory.GetDirectories returns forward-slash paths. `Contains("\\Top\\")` is then false, so dirp and p stay absolute. They also contain no colon, so the "absolute path, skip depth limit" escape hatch doesn't trigger either. The depth check then splits on a character that never occurs, yields one part, and lets everything through. Worse, the `[1]` index in the Console.WriteLine throws. The comment already notes that this lands in the outer handler that waits for Enter. So the fix is really about the separator, plus making the root configurable.

I'll add a single static string built from Path.DirectorySeparatorChar around "Top" and use it everywhere the literal appeared. One shared value beats sprinkling Path.DirectorySeparatorChar concatenations through each call site, because the four or five places must agree exactly. The character splits become splits on Path.DirectorySeparatorChar. The `parentsdepth` split needs its string-array form, so it gets DirectorySeparatorChar.ToString(). The corpus.txt existence check becomes Path.Combine, which also avoids doubled separators if psu ever ends with one. For the root, I'll take args[0] when present and keep the current default otherwise, so existing Windows usage doesn't change.

Some edge cases I'm not fixing. The colon heuristic for "still absolute" is Windows-specific. On Unix, a path lacking the marker won't contain a colon, so the depth check runs on the full absolute path. That's stricter than on Windows but doesn't crash in the check itself. Paths without the marker still throw at the `[1]` index as before. The user-supplied basedir must therefore have a directory literally named "Top" as its last component, or contain one above the working folders, or nothing will be found. Also, Path.AltDirectorySeparatorChar isn't handled, so Windows paths mixed with '/' still won't match. I should check whether other code in the project builds paths with literal backslashes. The load/save paths inside Corpus or Filter may need a look.

A test should build a temporary tree ".../Top/A/B/C/D/E" using Path.Combine. It should run the depth logic and confirm that "A/B/C/D" (4 parts) is processed while the 5-part folder is skipped. It should also confirm that `parentsdepth` equals the segment count after the marker. Another test should pass the root via args and verify that its subdirectories are enqueued. A last one should check that the corpus.txt existence probe finds a file placed in a leaf folder on the current platform.